The numbers meant to label the border box never appear. The routine that should turn each character of a number into drawable points does nothing, so any caller gets nothing useful to draw. The labels should be drawn as simple line characters in the GL view, like a seven-segment display. They need to cover digits, minus, decimal point, comma and exponent notation ("E", "+"), and characters placed one size apart must not touch. Without this the box has no readable scale, which makes the plot hard to interpret.

Today MakingNumbers is an empty body that takes a character, an origin (x, y, z) and a size, and leaves the shared table dtbb alone. Whatever calls it probably draws dtbb as the glyph, so it gets either nothing or the rows left from some earlier use. I want the routine to reset dtbb on every call, clearing the rows and rebuilding the X and Y Double columns, and then fill it with the points of one character. I still need to check that the caller draws the table as one connected line strip and copes with an empty table.

Each glyph lives in a cell 1 wide and 2 high, and I store it as a compact "u v,u v" string in a Select Case. That keeps every shape readable in one line and avoids a separate table. Because the output is one line strip, some glyphs have to retrace a stroke: "3" returns along its middle bar, "E" returns along its middle bar, and "+" doubles back along the horizontal before drawing the vertical. The comma dips below the baseline to -0.4. Any unsupported character exits after the reset, so dtbb is left empty rather than stale. I parse the coordinates with Val instead of Double.Parse, because Val always reads "0.5" with a dot whatever the culture. Splitting the pairs on commas also rules out comma decimals inside the strings. The z argument stays unused, since the table holds only X and Y.

For placement, u maps to x + (0.1 + 0.8u)·size and v to y + 0.8v·size. That leaves a 0.2·size gap between neighbouring characters. A test should pin down that "1" gives exactly two points at x + 0.5·size. It should check that an unknown character leaves zero rows but keeps both columns, and that the output is the same under a culture that uses a comma as the decimal separator.